Choosing a save location fails to catch overlap when the current save location is a drive root. A folder elsewhere on that drive should be rejected as "inside or above the current save location" but passes today. Storage root recovery also needs to leave sibling folders alone. A sibling such as "Root-2" currently gets caught by a plain prefix match on the old root path, so its records can be rewritten by mistake.

IsPathWithin rejects equal paths, then checks whether path starts with root followed by Path.DirectorySeparatorChar. A normalised drive root keeps its trailing separator, so root plus separator becomes a doubled separator. No real path starts with that, and a folder on the drive is never reported as inside or above the root. The helper itself is one-directional, so ValidatePath probably calls it in both directions. That is why the test that validates Path.GetPathRoot(folder) against current should get the "inside or above" message. My fix is to trim the trailing separator from root before appending exactly one. An ordinary root without a trailing separator behaves as it does now, and the equality check still runs first.

The same prefix weakness shows up in recovery. Those LIKE queries match on the bare old path, so a sibling whose name starts with the root's name gets relinked. They need a separator-terminated prefix with '%', '_' and '\' escaped, and an ESCAPE clause. A test should pin down that a sibling's media_files row and queue entry stay unchanged after recovery.